The player-facing description helpers do more work than they need to. When a unit description is asked for a rally-flag tower, it still looks up the enemy, soldier and sunburn components and builds a health string that is thrown away. The music status line scans the sound manager's audio sources twice to split music from other sounds. These helpers probably run often, so each should gather what it needs once, with exactly the same output text as today.

In `Unit`, the code fetches `Enemy`, `Soldier` and `ProtectorGun`, then builds the `unit` string from the enemy or soldier health, or "Sunburn", and only after that checks the tower and returns "rally flag at …". For a tower the first lookups and the string formatting are wasted. I'll check `tower` first and return early, then do the enemy, soldier and sunburn lookups only when needed. The order of the enemy/soldier/sunburn fallbacks stays as is, and a tower still wins over any other component on the same object, so the output for every object is unchanged.

In the music description, `GetComponents<AudioSource>()` is called twice, each time filtered on `isPlaying` and a non-null clip, and split on `Scenes.Musics.Contains(a.clip.name)`. I'll take the playing clip names once into an array and derive both the music list and the other-sounds list from it. I thought about a single pass that partitions into two lists, but two small `Where` calls over an in-memory array are clearer and cheap enough. Passing `Scenes.Musics.Contains` as a method group reads cleanly, though it depends on that member's type accepting a string. I'll confirm that when I build. Reading the sources once also means both lists come from the same snapshot.

Edge cases stay the same. A null `SoundManager.instance` still returns early. An empty array gives "none" and no sounds suffix. The muted flags are untouched. A test should pin the exact strings for a tower, an enemy, a soldier, a sunburn and an unrelated object. It should also check the music line with both music and non-music clips playing, with neither playing, and with the muted states set.